Combo boxes on desktop forms mark their object as modified even when the user only tabs through them and picks nothing. This happens under Mono, whose binding writes back an unchanged value. The reverse also needs to hold: a real choice, made with a click in the list or with the keyboard, must reach the bound property. Separately, refreshing a persistent object should show its freshly stored values on screen without writing anything back to the database. Without all three, forms report false edits, drop real ones, and refresh can bump versions.

The desktop combo box reads its binding's value and keeps the binding's default update mode. On Mono, when the focus leaves, the binding pushes the unchanged selected value back into the object, so simply passing through `cboDatabaseType` marks the `Database` as modified. My plan is to set the binding's `DataSourceUpdateMode` to `Never` once it is wired up, and to write the value only when the user actually commits a choice. That means overriding `OnSelectionChangeCommitted` to call `binding.WriteValue()` unless the control is read-only. Mono raises no commit for a choice made with the arrow keys, so `OnKeyDown` also has to compare `SelectedIndex` before and after and write if it changed. The existing Leave handler, which clears the property when the selection is empty, stays as it is.

Refresh in the persistence layer re-reads the stored row but never tells the open screens, so they keep showing stale text. Raising `obj.OnModified()` after the row is found should make the bound screens re-read the object. The risk is that re-reading triggers a write-back that bumps `versionNumber`, and with the combo's write path now limited to real choices, that should not happen. I also want a test to prove it.

I'll add three tests. The first focuses the combo and then another field and asserts `database.IsModified` stays false. The second selects the last item in `cboHoldingDatabase` and invokes the protected `OnSelectionChangeCommitted` by reflection, since that is what a click does; it asserts the `Environment`'s `HoldingDatabase` is now set. The third shows a stored workspace, updates its name and version behind the object's back with SQL, runs the `Refresh` operation, then checks that `txtName` shows the new name and the stored version is unchanged.